The comparison's alter script is only available as a string that callers must get and then write out. Callers that produce scripts into files or other streams need a direct way to send the alter script to a writer. That way they can save sync scripts without handling the text themselves.

Today the class offers GetAlterScript, which returns the whole script as a string; the isolation-level variant prepends "SET TRANSACTION ISOLATION LEVEL" and GO to that same string. The interface declaring GetAlterScript is growing a WriteAlterScript(TextWriter, IComparisonServiceParameters) member, so this implementation must supply it or it won't compile. The report renderers and the new export engine all work against TextWriter, so a writer-based entry point fits how scripts are being emitted elsewhere.

I'll keep it thin: validate the writer, throwing ArgumentNullException("writer") when it is null, then write GetAlterScript(parameters) into it. Streaming the script piece by piece would mean restructuring script generation, which isn't needed yet; reusing GetAlterScript guarantees identical output. Any other implementers of the interface will probably need the same method. A test should check that the written text equals GetAlterScript for the same parameters, and that a null writer throws with that parameter name.